The CONVUTMGEO tool has several problems. Choosing the UTM-to-geographic direction hides the window and opens a second dialog, so the user loses their place. Converted angles sometimes show seconds as 60.000 instead of carrying into the minutes. A point with zero whole degrees, such as 0°30' S, converts as if it sat on the equator or meridian. West longitudes land on the wrong central meridian. Both directions should work in one window, and the angles, hemispheres and central meridian should come out right, so surveyors can trust the numbers.

Right now, picking index 1 in ComboBox1 runs a handler that sets sample UTM values and then, when ICONV is 1, hides this form and opens FormCONVUTMGEO as a modal dialog. The load path depends on that. When XTIPO is 1 or 2 it sets ICONV to 1 and assigns the selected index, and only after that second dialog closes does it copy XUTMX and XUTMY into the boxes. I want a single form that handles both directions. So I am dropping the hide-and-show block from the handler. Selecting index 1 will then only fill sample coordinates, and the load path can write the caller's UTM values straight after it. I am also adding a plug-in class whose CONVUTMGEO command opens FormCONVGEOUTM modally, plus a module holding ICONV, XTIPO, XUTMX, XUTMY and the MICREG key. I still need to check that nothing else in the project creates FormCONVUTMGEO before it can be retired.

The degrees-minutes-seconds output is built with repeated Fix on floating-point fractions. Take a value whose fraction times 60 lands a hair below a whole number. Minutes truncate down, and the leftover seconds format as "60.000". I could patch this by checking for 60 and carrying by hand, but that is fiddly and done twice. Instead I convert the absolute value once into a whole count of thousandths of an arc-second with CLng. Degrees, minutes and seconds then come from integer division and Mod. Rounding happens once, carries follow naturally, and the seconds stay below 60. The comment's example still holds: 46.5125 gives 46, 30, 45.000. The sign stays with the E/W or N/S letter, so taking the absolute value first matches the current behaviour. The same code serves longitude and latitude, so I reuse the SMS variable.

The reverse conversion builds LATDEC and LONDEC by multiplying by Sign(VLA) and Sign(VLG). When the degree field is 0, Sign returns 0 and the whole angle collapses to zero, whatever minutes and seconds were typed. The degree text is also the wrong place to get the hemisphere from. H and J are in scope at that point and probably already hold the hemisphere signs from the combos, so I multiply by them. I need to confirm they are always set to ±1 before this line, including when a combo is left at its default.

For the central meridian, MC comes from Fix(XLONGDECL / 6). Fix truncates toward zero, which is wrong for west longitudes. At −46.5 it gives −7 and an MC of −39 instead of −45. Int floors, which is correct on both sides of Greenwich and leaves positive longitudes unchanged. ZONA is computed from MC with Fix as well, so its result for negative MC still needs a look. The longitude exactly on a zone edge, a multiple of 6, is worth checking so it falls into the eastern zone.

CLng rounds half to even, and at thousandth-of-a-second resolution an exact tie can change the last digit of a three-decimal display. Very small angles should give 0, 0, and a small seconds value rather than a negative sign. Values just under a full degree should carry up to the next degree instead of showing 60 minutes.

Tests should cover these points. A geographic-to-UTM-to-geographic round trip should return the typed DMS. A value like 45.99999999 should display with a carry and no "60.000". Input of 0°30' S and 0°30' W should keep its sign. Longitude −46.5 should give MC −45, and a positive longitude should be unchanged. Finally, opening the form with XTIPO 1 should keep the caller's XUTMX and XUTMY visible and should not hide the window.